The generated business objects load related entities with an inconsistent set of load-rule arguments. This file passes its own `PreferredRules` member to `GetObjectFromTable` for the CVXCode and Patient lookups, while other objects use different arguments. These foreign-key lookups should use the context's standard preferred load rule, so every object resolves related rows the same way.

Right now the ListCVXCode and Patient getters take the read lock on `emap.TableName`. Inside that lock they read the foreign-key column from `Row`, return null for DBNull, and otherwise call `Context.GetObjectFromTable` with `PreferredRules`. That member appears to be defined locally on this class or its base. Other objects pass factory `SpRowLoadOperations` values or call `this.WithReadLock` and `PerformUsingReadLock` helpers. So the fetch behaviour for the same kind of lookup depends on which object generated the code.

I'll switch both calls to `ObjectContext.LoadRules.Preferred`, which other objects already use for their preferred lookups. The locking stays the same. The DBNull check and the fetch still run inside the read lock, and I'll update the comment that names the rule. Whatever `PreferredRules` points to probably needs a look afterward, since it may become unused or could be removed with the related helpers in other files. A test should check three things: a DBNull key returns null with no lookup, a valid key returns the cached or loaded ListCVXCode or Patient, and the lookup happens while the table's read lock is held.